On the character selection screen, the debug level selector changes the game's level on every slider movement. Dragging through values applies each intermediate level. The slider should only preview the chosen level in its label. The level should be set only when the user explicitly confirms the choice, so browsing values does not alter the game state.

Today the scene setup wires levelSlider.onValueChanged straight to charSel.applyLevelSel(). Because the slider is whole-numbered from 0 to WarcherGame.LEVEL_8, every step of a drag calls applyLevelSel, so the level is set repeatedly to values the user never meant to pick. I want the slider to drive only the LevelSelText label and move the commit to a separate LevelSelApplyButton, built like the other buttons here with Kit.obj, Image and Button, whose onClick calls applyLevelSel. A debounce or a pointer-up hook on the slider could also work, but an explicit button matches how the rest of the screen is built and is easier to drive from tests by name.

Removing the listener means something still has to update the label while the slider moves. Probably applyLevelSel or a related refresh in CharacterSelection needs a look to split label refresh from level application. The 0 value still stands for undefined, meaning level 1. A test should check that moving the slider leaves the level unchanged, and that clicking the apply button sets it, including the 0 case.